On a VaultRevisionNamingScheme, assigning new ContentTypeLinks or Levels updates the underlying record. Reading the property back afterwards still returns the old wrapper object. Reads after a write should reflect what was just assigned. Otherwise callers see stale content-type links and level lists.

Both the ContentTypeLinks and Levels getters return a cached field, _contentTypeLinks and _levels. They probably build it lazily from RevisionNamingScheme the first time it is read. The setters only push the incoming list into RevisionNamingScheme and never touch the cache. So once the getter has run, every later read hands back the wrapper built from the old list. I want each setter to write the record and then reset its cached field to null. The next get then rebuilds from the current data. I could assign the incoming wrapper straight into the cache instead. Clearing it is the smaller step, though, and it keeps the getter as the single place that builds the wrapper from the record. I still need to check how each getter fills its cache.

Passing null should still throw as before, since value is dereferenced before the cache is cleared. A test should read Levels once, then assign a different level list, then read it again. The second read must reflect the new list. The same check applies to ContentTypeLinks. A write before any read should also come back correctly.